The "show" command of the player prints the scene, the visible labels, sprites, buttons and bars, and the toasts. It does not tell you which popups are open or whether a native dialog is waiting for an answer. It also prints empty label text and blank sprite names, which clutters the output. With clicking, key presses and dialog answers now being scripted, a person driving the game needs to see what is blocking the screen and what can be answered. Each printed path should also be the exact one a click can target by name or by path.

Right now Screen.Print writes the active scene, then walks each root object, passing a path down that it builds by appending each child's name to the path of its parent. Labels and sprites print whenever the component is enabled, even when the text or sprite name is empty. Nothing reports popups parented under PopupManager.Instance, and nothing reports the current native dialog. For a text-driven player that is a blind spot. A popup or a system dialog is exactly what decides what a click will reach. The "answer" command also needs to know which buttons the dialog offers.

I'll print one "popup:" line for each child of PopupManager.Instance, with "(Clone)" stripped so the name matches the prefab. PopupManager.Instance may be null in scenes without one, so that needs a guard. Then comes one "dialog:" line with the title, the message and the button list when NativeDialogs.Current is set. I'll stop threading the path string through the recursion and compute it from the transform's parents in a public PathOf. The click lookup in Commands.Find matches paths by suffix and needs exactly the same path text, so both should share one definition. A path that is built differently in two places would drift apart. Walking up the parents for every node costs more, but these trees are small.

Skipping empty label text and empty sprite names hides the blank placeholders that the builders fill in for unset fields. A test should check several things: popups are listed in child order without "(Clone)", the dialog line appears only while a dialog is open, empty labels and sprites are left out, and every printed path can be passed back to Find and resolves to the same object.